The add-disk-to-VM command, like several other BLL commands, refers to a free-space config key and to audit log types under names that no longer match the shared definitions. This probably keeps the business layer from building, or reads the wrong setting. The references should use the current config and audit-type names so that the disk-space check and the audit messages work again.

Today, in CanDoAction, the command loads the domain's dynamic record. When the earlier checks passed and that record exists, it rejects the action if freeDiskPercent is below the config value read under FreeSpaceCriticalLowInGB. It also rejects a preallocated disk that is larger than available_disk_size. The audit-type getter returns USER_ADD_DISK_TO_VM_FINISH_SUCCESS or USER_ADD_DISK_TO_VM_FINISH_FAILURE on END_SUCCESS, and FINISH_FAILURE for any other state it does not handle. The shared enums probably now name these FreeSpaceCriticalLow, USER_ADD_DISK_TO_VM_FINISHED_SUCCESS and USER_ADD_DISK_TO_VM_FINISHED_FAILURE. I want to follow those definitions rather than add aliases back, since aliases would keep two names for one thing.

This is only a rename. The conditions, the comparisons, the null guard on storageDomain and the fallthrough to the failure type all stay as they are. The same stale names appear in the template move/copy, VM add and storage helper commands, so I update those too. I also check any remaining references across the project, including IsSpmUp, the custom-action names and StorageDomainType.Export. A test should check that END_SUCCESS maps to the FINISHED success or failure type depending on Succeeded, that the default state maps to FINISHED_FAILURE, and that the space check reads the renamed key.